When earlier commands to a unit have timed out, the failure count on the main form carries over even after the unit answers the firmware and name requests. A reply should start the count again, so old timeouts do not add up against a unit that is responding.

The connect test for a single unit on the DTR channel only checks that "USB Connected" appears, that DTR 12 is listed and selected, and that the title reads "DTR 12 - Truck 12". It says nothing about FormPpal.retryCount. Probably nothing clears that count when an answer arrives, so timeouts from before a connection are still counted afterwards. The reset itself belongs in the form's handling of the firmware and name replies, and I still need to check where those replies are processed. I will extend this test rather than write a new one, because it already waits for the title to read "DTR 12 - Truck 12". Before connecting, I set retryCount to 2 to stand in for two commands that timed out earlier. After the title check, I wait for the count to reach 0.

Choose is private to this test class. A new test elsewhere picks unit 24, starts logging, and then tries unit 25. Choose already handles the unit list emptying and refilling while a choice is made, so I want to reuse it instead of copying it. Making it internal lets that other class call UsbTests.Choose.